Several column headers in the documents grid are hard-coded English ("Interest from", "Days", "Interest"), while the neighbouring headers come from localization. Users running a non-English UI see mixed languages. All headers in this grid should follow the selected language.

Right now the grid setup already pulls most captions from Localization.Dialogs: GridDescription, Amount, Fee and GridTotal. Three columns, FirstInterestDay, InterestDays and Interest, get literal English strings instead. That is the whole cause of the mixed-language headers. The fix is to point those three at localized resources too, in the same style as their neighbours, rather than adding a separate translation path. For InterestDays and Interest, I use Dialogs entries named Days and Interest. For FirstInterestDay, I reuse the existing GridDateDue text rather than creating a new "interest from" string. The wording changes slightly, but it stays consistent with other grids.

I still need to confirm that Days, Interest and GridDateDue exist in the Dialogs resource class, with translations in every supported culture. The same cleanup is happening in the bank details form, where "Account holder:" moves to Strings.BankAccountOwner, so that resource needs checking as well. A test should switch the UI culture and assert that every header in this grid matches the corresponding resource value, not an English literal.